In the second storage area, the damaged door and the trigger that fires it sit too close to the player's spawn point. At the current offset, the player reaches the door almost immediately after spawning, before the area has been established. The door, its damage marker and its stop trigger should all sit further from spawn, stay lined up with each other, and keep the trigger's yaw matched to its new position, so the encounter happens at a sensible point in the walk.

Right now DamagedDoor1 is placed with LevelScenes.NearSpawn(Store, -5f, 5.5f). DamageDoorTrigger1 uses NearSpawn(Store, -5f, 1.4f) and is rotated to Quaternion.Euler(0f, -5f, 0f). So both objects share the -5 offset, and the trigger's yaw repeats that same number. The door's DamagePositionTransform is built from damagedGo.transform.position plus a vertical offset, so it follows the door wherever the door is made and needs no separate edit. That first NearSpawn argument is the knob to turn. I probably don't want to touch NearSpawn itself, because other objects in the scene, like the storage hatch, likely depend on it.

I'll move the door and the trigger together to -15. The trigger's collider is only 0.6 deep, and it has to stay in front of the door it references through DamagedDoors. If only one of the two moved, the player could walk past the door without firing the trigger, or fire it with no door anywhere nearby. The trigger's yaw also has to become -15 so its box lines up the same way relative to the door as it does today. That assumes the yaw was meant to track the placement value, which the matching numbers suggest.

Everything else stays the same: the GUID, the PlayerDataKeyName, the box sizes and the wiring. Saved data keyed on "storage2-damaged-door-1" keeps working. To check it, I'd spawn in and walk forward, confirming the trigger fires before the door is reached and that the damage marker sits on the moved door.